When a user picks a date in a month that is closed, the transaction grid's date picker now shows the current date and time instead of the date it had before. The parent keeps its old value, so what the picker shows and what is stored no longer match. After a refused date, the picker should go back to showing the existing value, and the warning should still appear.

Today, when monthStatus.IsClosed, the change handler sets Value to DateTime.Now locally and shows the warning, but it does not raise ValueChanged. The parent therefore keeps its earlier date, while this wrapper's Value, and so the picker, hold the current time. The display now disagrees with the real value. Leaving Value alone is not enough either. The SfDatePicker probably still holds the rejected date internally, and passing it the same Value parameter again is unlikely to make it reset.

My plan is to stop changing Value and to keep a counter, refusedCount. I increment it on each refusal and pass it to builder.SetKey on the SfDatePicker. A new key makes Blazor throw away the old picker instance and build a fresh one from the current Value. I then call StateHasChanged so the rebuild happens right away. Because the counter only ever grows, two refusals in a row still produce different keys. The accepted path and the toast stay as they are. A test should check that after a closed-month date, the picker shows the prior value and ValueChanged is never invoked, and that this still holds on a second refusal in a row.